The shared parts-list property on SldWorksEventHandler is spelled `immersiveModleList`. Every document handler and the static entry points reach through it, so the misspelling spreads into each caller. It should read `immersiveModelList` everywhere, with no change in behaviour.

The static property on SldWorksEventHandler holds the one SWXImmersiveMake instance that all handlers share. In this handler, OnDestroy passes the document to its OnDestroyPart. The configuration-change path calls UpdatePart with the active configuration's name and only calls SerializePart when UpdatePart reports a change. The name is just a typo. Renaming it means the declaration and every reference have to move together, or the build breaks. So I'm updating the property itself, its assignment in AttachSldWorksEvents, its nulling in DetachSldWorksEvents, the static forwarders, and the doc comment in SldWorksEventHandlerGlobal that names it.

Some callers may be in files I haven't opened, and anything that reaches the property by reflection or by a string name would still need a look. The compiler will catch every direct reference. Nothing about behaviour changes. The list is still created before handlers attach and set to null on detach, and the null window before attach and after detach is left as it is. A clean build is the main check. An existing test that fires a configuration change and checks that the page is notified would confirm the rename touched no logic.